In the lunchbox screen, once a box icon has been dragged onto the lunchbox, that icon stops responding. Touching or dragging it again does nothing, so the player can't change their mind. Previously used icons should react again, so the choice can be redone.

Right now DidFingerDown and the hover handler forward to their callbacks only while downFlag is false. The old comment admits that after one press inside the lunchbox container downFlag stays set, and nothing shown clears it. So the first drag of an icon works, and every later touch on that sprite is silently dropped. I reset downFlag when the hover handler sees FingerHoverPhase.Exit. That fires both when the finger slides off the sprite and when it lifts. That keeps the point of the flag, which is to stop repeat callbacks while the finger stays on the sprite. It also gives each new touch a clean start.

I put the reset after the callback check, so the Exit event itself is still gated by the flag as before. I'll update the comment to describe the new lifetime of the flag. The test should drag an icon that was dragged before, box03 and then box05 again. It should then assert that the lunchbox type ends up as Box5, which shows that the second drag of box05 was handled.